The serialization helpers for the RCC_UNetNetwork sync lists and float arrays are hard to read. They are full of redundant `(int)` casts on ushort counters and indices, use vague local names like `num` and `numArray`, and call methods of the same class through fully qualified `Unity.GeneratedNetworkCode.` prefixes. Reviewing these read/write pairs for correctness takes more effort than it should. I want them tidied so each reader and writer is easy to compare with its counterpart. The bytes written and read must stay exactly the same so existing clients and servers still interoperate.

Every read helper for the sync lists (vehicle transform, input, configurations and lights) follows one pattern. It reads a ushort into a local called `num`, clears the list, and loops with a ushort index while comparing `(int)index < (int)num`. The write helpers cast `value.Count` to a ushort `count`, write it, then loop the same way and call `value.GetItem((int)index)`. The float array writer stores `(ushort)value.Length` in a local, writes it, and indexes the array with `value[(int)index]`. The float array reader casts `reader.ReadUInt16()` to int and fills a `numArray`. None of these casts does anything. Comparing two ushorts already promotes both to int, a ushort converts implicitly to int for `GetItem` and for array indexing, and assigning a ushort to an int needs no cast.

This is purely about readability. The noise hides the part that matters when reviewing serialization, which is whether reader and writer agree on the count type and the element order. Renaming `num` to `count` gives each reader the same vocabulary as its writer, so the pairs line up. `numArray` becomes `array`, and the reader's local `length` no longer needs its explicit cast.

The one cast I have to keep is `(ushort)value.Length` in the float array writer. `NetworkWriter.Write` is overloaded, and without that cast the int overload would be chosen and four bytes written instead of two. I can inline it into `writer.Write((ushort)value.Length)` and drop the temporary, but the cast itself stays. In the list writers I keep `ushort count = (ushort)value.Count` as a local because the loop compares against it, so the written value and the loop bound stay identical. The ushort loop variables stay ushort everywhere. Changing them to int would be a behavioural change for these loops, and that is outside a readability pass.

The calls `Unity.GeneratedNetworkCode._ReadArraySingle_None` and `Unity.GeneratedNetworkCode.WriteSingleArray` come from the configuration reader and writer. They refer to static methods that these helpers appear to share a class with. The short names `_ReadArraySingle_None` and `WriteSingleArray` should resolve to the same methods, but I still need to confirm that the enclosing class really is `GeneratedNetworkCode` in namespace `Unity`. I also need to check that nothing else in scope declares those names and could make the short form bind differently.

The existing comments about what happens when counts or lengths exceed a ushort describe behaviour this pass does not touch. I keep them in place. Any change to that handling would alter the wire format and deserves its own review. Mixing it into a rename would make both harder to check. The null and empty branches of the array helpers are unchanged. The reader still returns `new float[0]` for a zero length.

A test should pin the exact bytes. For each sync list type, and for `float[]` values that are null, empty and non-empty, I want to serialize with the helpers and compare the output against a stored byte sequence taken from the current code. Then each value should be deserialized back and checked for equal contents. The float array case matters most, because it checks that the length prefix is still two bytes. The configuration struct round trip covers `cambers` and confirms the unqualified calls still reach the same helpers.